The composition screen script no longer builds against the current shared UI and data libraries. Its calls still pass arguments by names the library does not use anymore, for example when opening frames, removing or reinserting items in the material list, and naming the price data source. It also pulls in namespaces it does not need. The script should compile again against the current library API and behave exactly as before. Material selection and cancel, the animation frame, the white flash and the result frame should all work as they do now. The sibling UI scripts are being brought in line at the same time.

UIComposition calls the shared UI and data API with named arguments that no longer match the parameter names. It creates m_price as a DataSource<int> with keyword:"PriceNumber". When a material is selected, it calls m_itemDatas.RemoveData with runEvent: true. When a material is cancelled, it calls InsertData with runEvent: true. It opens AnimationFrame, WhiteFrame and CompositionResult through UIManager.Instance.Open with openLastHistory. In C#, named arguments must match the parameter names exactly. The library now uses name, isNotify and isNewLayer, so every one of these calls fails to compile. The using directives for Shared.Extention and SharedEngine.Macros are probably unused or no longer resolve. Nothing in the file seems to depend on them, so I'll drop them and let the compiler confirm.

The fix is to rename each argument and keep its value unchanged. keyword becomes name, and "PriceNumber" stays as it is, because the UI probably binds the price text by that string. runEvent: true becomes isNotify: true, so the list still raises its change notification and the views stay in sync. openLastHistory becomes isNewLayer, with true for AnimationFrame and false for WhiteFrame and CompositionResult, as before. I could instead add overloads or aliases with the old names to the engine. I'd rather not, because that keeps two vocabularies alive, and the other callers are being moved to the new names anyway. Those include UIColosseum, DungeonRewardNext, HeroPvP and UIGem. Switching to positional arguments would also compile, but it would hide which flag is which and break quietly if the parameter order changes.

One thing still needs a look. I am mapping openLastHistory straight onto isNewLayer and keeping the boolean, which assumes the two flags mean the same thing for each frame. I should check how Open treats isNewLayer before trusting that AnimationFrame still stacks correctly over the composition screen while Result() runs on its coroutine. I also need to confirm that RemoveData still returns the removed index. m_prevIdx depends on that so OnCancelItem can reinsert the item at roughly the same position.

For verification, the project has to compile cleanly against the current library. Beyond that, a check should pin down four behaviours. Selecting a material removes it from the list and records its index. Cancelling puts it back at that index and notifies the list. The price binding named "PriceNumber" still updates. The composition flow opens AnimationFrame, then WhiteFrame after the delay, then CompositionResult, with the same layering as before.